A new DamageType value with code 4 is needed, but the serializer accepts only codes 0 to 3. Writing such a value or reading it back from a stream throws an enum exception. Both directions should handle code 4 so data using it round-trips.

Right now the DamageType writer emits the field 1 header and then range-checks the value. It writes the int only when the value is between 0 and 3. The reader throws ThrowEnumException for anything below 0 or above 3. So code 4 fails on write, after the header is already in the stream, and on read. The comment next to the writer says both sides must stay in step, so I widen the bound to 4 in the write check and in the read check together. I also update that comment to say 0 to 4. Widening only one side would make the two disagree.

I keep the range-check shape as it is rather than switching to per-member branches like the other enum serializers use. The contiguous range still fits. The header-before-check behaviour stays the same for out-of-range values. Tests should round-trip codes 0 through 4, and confirm that 5 and -1 still throw on both write and read.